The file-dialog helper code is hard to read and misleading. In the "new file" and "save as" handlers, a SaveFileDialog lives in a variable named as if it were an open dialog, and the event-raising code builds argument objects into throwaway locals it uses only once. Across the project there are similar rough spots: misspelt names like "Loggin", redundant ToString calls on strings, and locals that shadow method names. I want this tidied so the names say what they hold, with no change in behaviour.

Both handlers in this helper create a SaveFileDialog and store it in `ofd`, set its Filter and FilterIndex, and on `ShowDialog().Value == true` pass `ofd.FileName` to SetDataGrid. The save-as handler first raises SaveAs, if anyone subscribes, with an EventArgsFile wrapping the chosen name. SetDataGrid raises FileNameChange the same way. In both places an `ef` local is built and then used only once. Because of the name `ofd`, a reader could take either handler for an open dialog, which is wrong here: the comments say the user is naming a file that may not exist yet. That is the only real problem, and it is readability.

I'll rename `ofd` to `sfd` in both handlers and pass `new EventArgsFile(...)` straight into the SaveAs and FileNameChange calls. I keep the explicit null checks and do not switch to `?.Invoke`. That keeps the edit a pure rename and inline, and matches the surrounding style. The order of events is the part that matters: SaveAs must still fire with the new name before SetDataGrid raises FileNameChange, so handlers can write data to the new file first. Inlining keeps that order. Cancel still leaves everything unchanged, because nothing runs unless ShowDialog returns true.

The other files get the same kind of cleanup. LogginOn becomes LoggingOn, and the BulidWindow and LogginWindow locals are fixed. ToString calls on values that are already strings go away. The Message helper gets a local name that does not shadow Show. Callers of the renamed private methods need a look so nothing still refers to the old names. No behaviour changes, so the useful check is that the project builds and that a save-as still raises SaveAs before FileNameChange, with the same file name in both.